Training assignments start when the village asks, and their screen opens, but nothing comes of finishing a day. A player who comes back after some days finds no reward on any row and gains nothing. What is wanted: each finished training day offers its own reward on the training screen. Each reward can be taken once. Taking it credits the player, and the gold and hero-coin counters show the new totals. The day still under way offers no reward. Because a real training day is a full day long, the server also needs a setting for the length of a training day, so this can be checked in a short run.

The current training test runs the host once on a new user with the training job. It checks that the server logs "training started, a day is 86400 s", that Quest.TrainingInforms arrives before and after pressing _btnTrainAssigment, and that the UITrainingAssignment screen shows its "Train every day" text. That covers starting and opening. It says nothing about rewards, and with a day of 86400 s no test could ever reach a second day. The server probably has no handling for a reward request at all, so nothing would answer one.

I would rather make the day length a server setting than fake the clock. The host is a separate process talking to a real server, so an injected clock would not reach it, and a real short day exercises the same code path as production. To control that setting and read the server's log, I start the GameServer.Server in-process on a free port with a 10 s day and a synchronized writer. I run the host twice against it with one data directory: first the new user and the training job, then, after a 20 s wait, a login and a reward script with fresh: false so the account carries over. The directory is deleted in a finally block. This means HostProcess.Run probably needs an overload taking port, data and fresh. ServerSettings needs to parse the new option. A login job and a training-reward job script need to exist or be written.

The edge cases are these. On day 1 the row must have no _btnReward at all, so pressing it yields "host: no open control is named _btnReward". After 20 s plus run time we are into day 3. Exactly two rows, days 1 and 2, may offer _btnReward, and day 3 must not. Each reward is paid once, so the log should hold exactly two Quest.TrainingReward messages even if the script presses again. After a reward is taken, a row should show _imgCover.

The test should pin down several things. The server logs "training started, a day is 10 s", then "training 515008001 rewarded: type 1 x100", then "training 515008002 rewarded: type 3 x20". The first listing in the second run holds exactly two _btnReward rows. At the end, UIBtnTitleHeroCoin shows "20" and UIBtnTitleGold shows "100". Neither run may quit.